Two problems with the post-it tool. First, when a note is double-clicked (or otherwise re-entered) to edit its title or body, any edit already in progress is not closed first. Second, grabbing a note's rotation handle makes the note jump by roughly 45 degrees, because the handle sits up and to the right. Rotation should start from the note's current orientation, and a new edit should cleanly replace the old one.

In the hit path, the controller picks title or body by comparing the unrotated Y against hit.Bounds.Y plus BodyTopOffset, then calls BeginEditing straight away. If another edit is still open, its state is probably never committed or torn down. So I call EndEditing first and let it close whatever is active. I still need to check that EndEditing is harmless when nothing is being edited, and that it commits the text and does not discard it.

For rotation, the angle is the plain Atan2 from the centre to the cursor, with 0 pointing right. The handle sits at Bounds.Right plus RotationHandleOffset and Bounds.Top minus RotationHandleOffset. So the first grab reads as an angle that is not zero, and the note jumps. I subtract the handle's own unrotated angle, measured from the same centre, so that grabbing the handle gives no change and the handle then follows the cursor. That beats hard-coding 45 degrees, since notes that are not square have a different offset. The Shift snap to 15 degrees runs after the subtraction, so snapping still works. The result can now go outside -180 to 180, so I should check that later code accepts that. A test should pin down that a press exactly on the handle yields zero rotation.